The background upload code is hard to follow because its names describe things it does not do. The worker field that runs the staging handler is named as if it reads from a raw ID machine. The upload worker and its handler carry names about "white" data and fetching new version info. Inside the upload pass, "response" actually holds a log line, a "temp response" holds a request URL, and a "part A/part B" pair hides which string is which. I want names that say what each thing does, with exactly the same runtime behaviour.

The class keeps background workers created through StartWorker in the constructor. Two of them have names that do not fit their work. ReadDataFromRawIDMachWorker is started with StageDataWorker_Handle, so the field name and the handler name disagree. UpLoadDataWhiteWorker is started with GetNewVersionInfoWorker_Handle. The body of that handler pulls a batch with DBHandler.get500Data, builds a request URL from Globe.SetURL plus SqlDtToUploadJson, sends it with Globe.GetHttpResponse, picks a status from the reply, logs, and passes that status on to the database and to statusHandler. Its comment does mention a version check tied to mIndex, but the bulk of the pass is the upload, so that is what I name the worker and the handler after: StageDataWorker and UploadDataWorker, with the handler becoming UploadDataWorker_Handle.

Inside the pass, the locals mislead more than the fields do. tempResponse is the outgoing URL, not a response, so it becomes uploadUrl. tempResponsePartA is the slice of that URL from "/api/cardwritelog/uploaddatapackages" onward, or the whole URL if that path is absent, and it exists only for logging, so it becomes urlForLog. tempResponsePartB is what the server actually returned, so it becomes serverResponse. The variable called response is the line written by LoggerUtil.WriteLine, so it becomes logLine. In SqlDtToUploadJson, NAAccuDateTime is the value from ConvertDateTimeInt for the row's ScaningDateTime, and scanStamp says that plainly. I considered also merging the substring expression, which calls IndexOf twice, into one lookup. That would be a logic edit mixed into a rename, so I leave it as it is.

One small cleanup does fit. sendReceivedStatus is already a string, so calling ToString on it before assigning dataTmp.Status does nothing, and I drop the call. It is declared as string.Empty and then assigned from Globe constants in every branch, so the value is never null and the result is the same.

Behaviour has to stay identical. The order of the branches stays the same: the NoValidRecord check comes first, then ServerResponseError, then the fallback. The log text appended in each branch is the same, and the gb2312 encoding is unchanged. The comment says status goes to the database before the screen handlers are told, and that order must not move. The same is true of the DateTime.Parse path, where a malformed value ends the pass. The upload string built from CardID, the timestamp, "99999" and the "@" separators keeps its order.

Both fields have no access modifier, so in C# they are private. The handlers are private too. Any references should therefore be inside this class, but I still need to search the project for the old names, including the handler name GetNewVersionInfoWorker_Handle, in case something refers to it by string or reflection. MoveRawData2WriteingWorker and WriteingData2StorageDBWorker have awkward names as well, but nothing in them is actually misleading, so I leave them for now to keep the change focused.

A test should hold the observable behaviour fixed. It should feed a stubbed HTTP reply containing each of NoValidRecord, ServerResponseError and neither. For each case it should check the resulting status and the logged line, including the case where the URL lacks the upload path and the whole URL is logged. It should also check that the serialized row string is unchanged.